In the replication request code, the local variable names do not say what they hold, so readers misread it. The string that receives the error text from GetData is called sXmlStrins. The array that carries the association lookup query is called sGetSchemaFlag, which suggests a flag rather than the SQL it actually holds. Elsewhere, the external server URL is passed around as sServerURL3. I want these names to match their contents so the failure path and the query are obvious when read. Behaviour must stay exactly as it is.

In this method, a one-element string array is filled with a "*" prefix and a SELECT from DOC_INFO_ASSO. The query filters on the collected LINK_OBJECT_ID values and leaves out association types 10 and 11. The array is passed to oTools.GetData, and any result below 1 throws an exception carrying the text that GetData wrote into the ref string. Neither name says this. sGetSchemaFlag holds SQL, not a flag. sXmlStrins holds an error message, not XML, and it is misspelled too. The unused sGetData array next to them adds to the confusion, but I'm leaving it alone.

I'll rename the pair to sSQL and sErrMsg and update the comment above the GetData call so it names the new variable. I'll keep them as locals with the same types rather than restructure the call. That way the query text, the throw, and the order of operations do not change. The same cleanup applies in the shared tools class and its callers. The third parameter of GetLogOnServerDetails reads EXT_SERVER_URL, so sServerURL3 becomes sExtServerURL. One caller also misuses the names Domain, UDomain and Password for those outputs, which I'll align with the parameters while keeping the same argument order.

Because these are pure renames, the compiler is the main check. I need to confirm that every reference within each scope is updated and that no other code in these methods still uses the old names. A test should pin down two things. First, a failing GetData still throws with the same message text. Second, the encrypt and put paths still try the external URL first and fall back to SERVER_URL.